The form that works with recurring documents still sets custom query clauses through members carrying the ISCD prefix, such as ISCDWhereCustom and ISCDOrderByCustom on IV, IVDtl, User and DocuNum. The data layer is moving to a VALNOLIA prefix. Once that naming is in place, this form no longer lines up with the rest of the project. The form should use the VALNOLIA-named members and behave exactly as it does today. The invoice date lookup, the user list, the numbering run list and the invoice detail load must return the same rows in the same order.

The form builds several queries by giving a business object a WhereFilter or OrderByFilter of All and then assigning a hand-built clause. To get the invoice date, IV receives a WHERE on sCompanyCode and sIVNum. The user combo loads User ordered by sUserName. The run combo loads DocuNum filtered by company and recur.sDocuType and ordered by sNumName. The invoice detail lookup loads IVDtl for the document in txtDocu.Text. Every one of these clauses goes in through a member named with the ISCD prefix.

The need comes from a project-wide move from the ISCD prefix to VALNOLIA. Other forms are making the same move: ISCDUtility becomes VALNOLIAUtility, ISCDTransaction becomes VALNOLIATransaction, and the WhereCustom and OrderByCustom properties are renamed to match. If this form keeps the old names, it is probably out of step with the renamed data objects, so it has to follow them.

I am keeping the change to a pure rename. The clause strings, the sqlText escaping, the filter enum values and the Open(false) calls all stay exactly as they are. I am not reworking these lookups, for example into parameterised queries, because this task is only about naming, and any behaviour change would be hard to separate from the rename. Each assignment keeps the same target object and the same text, so the SQL sent should not change. I still need to search the rest of this file for any ISCD identifiers outside these hunks, such as transaction types or utility calls. Other files need the same search, because any missed reference is likely to break the build or diverge from the renamed layer.

The compiler catches most mistakes here: any leftover old name or mistyped new one surfaces at build time. A behavioural test should still check the results. It should confirm that the user combo lists users ordered by name after the "All" entry. It should confirm that the run combo lists only document numbers of the recurring document's type, ordered by sNumName, each shown as the name plus its format. It should confirm that the invoice date lookup returns dtIVDate for a known invoice number in the current company. Finally, the detail load should return the IVDtl rows for the document in txtDocu.Text.